On a new voucher, if I type a valid account code in a row, then an unknown code (which correctly reports that the account was not found), then the valid code again, the row keeps showing the unknown code. Retyping the row's account code should show that account's code. The cost-center code column needs the same behaviour.

The CodingFullCode setter stores an override only when a Coding is linked and the typed text differs from Coding.FullCodingCode. When the unknown "9-99" is typed, the row probably keeps its linked account, so "9-99" is stored as the override. When "1-01-01" is typed again, it equals the linked account's full code, so the setter does nothing and the stale "9-99" override stays and is displayed. With no Coding, the setter drops the typed text silently. CostCenterFullCode follows the same rule against CostCenter.FullCostCenterCode and has the same flaw.

I won't add a separate reset path. Instead, the setter computes the new stored value: null when the text matches the linked object's code, which clears the override, and otherwise the text itself, which also covers rows with no Coding. It raises the change only when the stored value actually differs, so a redundant assignment stays quiet. I apply the same rule to the cost-center property.

The test opens a new document and types "1-01-01". It types "9-99" and checks the not-found message. It types "1-01-01" again and asserts that the cell's formatted value is "1-01-01". It then closes the form, answers Yes, and expects no UI errors.